Inventory and money transfers in SvEntity are called with bare numbers (1 and 2) as the direction argument, and even the BuyEntity doc comment just says "mode 2". Nobody reading the code can tell whether a call adds to or takes from the entity without looking elsewhere. I want every transfer call to state its direction by name, consistent with the rest of the codebase, with no change in behaviour.

In SvEntity, BuyEntity checks the buyer's MyMoneyCount against entity.value and then calls TransferMoney with 2. The restocking routine sells off non-default items and trims surpluses with TransferItem(2, ...), and it tops up shortfalls with TransferItem(1, ...). The RobState code already passes DeltaInv.RemoveFromMe and DeltaInv.AddToMe, but it casts them to int, which suggests TransferItem and TransferMoney currently take an int. From that usage I read 2 as removing from the caller's own inventory and 1 as adding to it. That matches what these call sites do: a buyer pays, surplus stock leaves, and shortfalls get restocked. I'll confirm the enum's values before touching anything.

I don't want named int constants or casts at every call site. The cleaner fix is to change the two methods to take DeltaInv directly, so the compiler rejects magic numbers. That changes the signature, so every caller has to move together. That means the healer, retainer, extinguisher and processor, jail payouts, BattleRoyale, SvManager's gang payouts and starting money, and RobState, where the casts can go away. I also need to check whether anything else still passes an int, including any mode other than 1 or 2 that the enum might not cover. The CeilToInt and FloorToInt rounding and the funds check stay as they are. A test should pin down that BuyEntity still deducts exactly entity.value and that restocking still removes surplus and adds the shortfall.